On the roof-type page, choosing the Flachdach or Krüppelwalmdach picture button does not select the matching roof-type button, so those two roof types never reach the code that reads the roof type from the rbnDachArt* buttons. They were left out on purpose, because applying their defaults fails: the module orientation is set by converting the text "Nach Süden ausgerichtet" to a number, which throws. Both roof types should be selectable like Sattel-, Pult- and Walmdach. Their defaults should apply without an error, and the module orientation should keep "Nach Süden ausgerichtet" as its value.

Today waehleDachartknopf maps only rbpSatteldach, rbpPultdach and rbpWalmdach to their rbnDachArt* buttons. For any other picture button, or for Nothing, every mapped button ends up unchecked. The doc comment explains the gap. setDefaultFlachdach and setDefaultKrueppelwalmdach assign CDec(MODULAUSRICHTUNG_NACHSUEDENAUSGERICHTET) to numModulausrichtung.Value. A comment there warns that the shared string must be a number CDec can parse, and "Nach Süden ausgerichtet" is not one. Checking rbnDachArtKrueppelwalm or rbnDachartFlach would therefore run into that exception through RadioButtonDachartChanged.

The real fault is the CDec, not the mapping. Keeping the two roof types out of the dictionary only hides the crash and leaves them unusable. I will stop converting in the setDefault* routines, so the control's Value takes the entry text directly, and then add both pairs to the dictionary. Schlepp- and Dreieckdach still have no rbnDachArt* button and stay out. Once Value can hold a string, Modulausrichtungswinkel can no longer be a Decimal without failing the same way. I am widening it to Object and documenting that it is either an angle in degrees or the "Nach Süden ausgerichtet" entry.

The one consumer described, ModPVscout.2, accepts only an angle and otherwise leaves the value at 0, so the south entry becomes 0 there. I still need to check every other caller of Modulausrichtungswinkel, because anything that treated it as Decimal now has to handle an Object. Tests should pin down several things. Selecting rbpFlachdach and rbpKrueppelwalmdach must check rbnDachartFlach and rbnDachArtKrueppelwalm, and nothing else, without throwing. After those defaults, Modulausrichtungswinkel must return the entry text. The reader must fall back to 0 for that text while still passing through a real angle.